Callers reach the MainDataManager singleton in several inconsistent ways: GetInstance(), getInstance(), and Instance. This makes the code hard to read and search, and risks drift. Every call site, starting with MonsterPopupController's hero-selling calls, should use one consistent accessor.

MonsterPopupController reaches the manager through MainDataManager.GetInstance() in both sellHero, which asks for sell info with _sellHero as callback, and doSellHero, which sells with selledHero as callback. Other controllers use getInstance() or Instance for the same singleton. Three spellings for one object make the code harder to grep. They also suggest the class carries redundant accessors that may behave differently, for example if one lazily creates the instance and another does not. I'm settling on a single lowercase instance member and moving every caller to it. This file only has the two call sites. The calls and their callbacks stay exactly as they are.

The rename has to reach every file that touches MainDataManager in the same pass, or the build breaks once the old accessors go away. That covers event-listener registration, recipe handling, and the observer binding. I still need to check that instance is defined on the class with the same semantics as the old accessor. I'll keep static calls like MainDataManager.ChangeScene as they are. The real test is a clean compile with no remaining references to GetInstance, getInstance or Instance on MainDataManager. Beyond that, a quick sell-hero flow check should confirm that both callbacks still fire.